The electronic transaction view entity cannot expose the status of the most recent request for a transaction, so callers that query this view cannot see or filter on it. Make that value readable from the view's LINQ-to-SQL mapping alongside the existing columns, such as PDF.

ViewElectronicTransaction is a LINQ-to-SQL mapped class for a database view. Each column is a private backing field paired with a public property carrying a ColumnAttribute, and the setter assigns only when the value changes. The last mapped member is PDF. Nothing on the class carries the last request status, so consumers would need a second query. I am adding an int backing field and a LastRequestStatus property mapped with Storage pointing at the field and DbType "Int NOT NULL". The setter follows the same compare-then-assign form as PDF, with no change notification, since the view entity is read-only.

Because the type is a non-nullable int, the view definition must actually return a LastRequestStatus column that never yields NULL. Otherwise materialization fails. I still need to check the view's SQL and add the column there if it is missing. A test should query the view and confirm that LastRequestStatus comes back populated with the expected value for a known transaction.